In the S100 deserialisation code, the count of digital signature values read from the stream sits in a local called `num`. That name says nothing about what is being counted. It should be named for what it holds so the reading loop is easy to follow, and behaviour must stay exactly the same.

Right now the reader takes `DigitalSignatureReference` as a string. It then reads an Int32 into `num`. Only when that value is greater than zero does it replace `DigitalSignatureValues` with a new list and loop `num` times, adding a fresh `S100_DigitalSignature` each pass. A zero or negative count keeps the list built by the constructor, as the existing comment notes. Beside `digitalSignatureReference`, the generic name makes it harder to see that this is the signature count. I'm renaming it to `signatureCount`. This matches the clearer local names going in elsewhere in the namespace, such as `latitudeHash` in `GM_Point.GetHashCode`.

The change is purely a rename. The `> 0` condition, the loop bound and the read order all stay as they are. Because `num` is local, nothing outside the method needs updating. A test should check three things. First, a stream with a positive count yields that many signatures in order. Second, a zero count leaves the constructor's list in place. Third, the bytes consumed are unchanged, so the fields read after this still line up.